Comparing a package version with a database version is clumsy: callers must always pass the revision flag when formatting, and there is no simple way to reduce a four-part version to its three-part main version. Comparisons should work without repeated boilerplate and with missing build numbers handled.

Right now `Format` on `Version` requires an explicit `MitRevision` argument. When it is false, it renders Major, Minor and the build clamped to at least 0, which is the form database versions use. Nearly every caller that compares against the database passes false, so I'll make false the default and document that. This keeps existing calls with an explicit argument behaving the same. What's missing is a `Version` value, not a string, without the revision, so package and database versions can be compared directly with the normal operators.

I'll add a `Convert` extension that returns null for null and otherwise builds a new three-part `Version` from Major, Minor and `Math.Max(Build, 0)`, the same clamp `Format` uses, so that a two-part version with Build of -1 is still valid. The name might clash with `System.Convert` at call sites, so that needs a look. Tests should pin down that null stays null, that the revision is dropped, that an undefined build becomes 0, and that formatting without an argument returns three parts.